Several test classes each carry their own private copy of the same two helpers. One waits for an async service callback with a ten-second timeout. The other logs a user in with the standard test password and returns the ticket. The copies are identical apart from small naming differences, so any change to the timeout, password or failure message has to be made in every test class. The tests should share one definition of each helper instead.

In this test class, Call<T> builds a TaskCompletionSource, passes a new TimeRecorderService and a setter to the start action, and asserts the task finishes within ten seconds, failing with "no answer". It then returns the result. Login wraps Call around LoginCompleted and LoginAsync with "secret1". The other test classes carry the same pair under the names Wait and Login. Each of them creates its own service inside the lambda. I am moving both helpers into TestStore, which the tests already use for SignedUp and Last, as Wait<T> and Login. Every class then calls them from there.

Here I keep Call<T>, because its signature hands a fresh service to the caller and the rest of this file probably relies on that. I turn its body into a one-line delegation to TestStore.Wait, and the call sites switch to TestStore.Login. I could drop Call entirely, but that would mean rewriting every caller to create its own service, which adds churn and no benefit. TestStore.Wait has to keep the exact behaviour: TrySetResult, so a second callback is ignored; the ten-second limit; and the "no answer" message. Otherwise a timeout would look different depending on which class hit it. The existing tests that sign up, log in and sync are the check that the shared helpers behave the same as the per-class copies did.